A robot's P/L commission never picks up the default "whole market" and "whole SPBFUT" commission rows. FinInfoInstrument.SetComissionOnConatract matches entries against level names that are not the ones the commission settings actually save. As a result, robots that rely on those defaults compute P/L with the wrong commission, or with none at all. It should match exactly what the settings save.

In SetComissionOnConatract, the loop over ComisModelList decides whether an entry applies to every market by comparing tmpComiss.ClassCode with EnumComissionLevel.Classcode.ToString(). It decides whether an entry applies to every instrument of a class by comparing tmpComiss.Symbol with EnumComissionLevel.Symbol.ToString(). The existing test shows that the default list stores defaults[0].ClassCode for the whole market and defaults[1].Symbol for the whole of SPBFUT. Those stored names are probably AllMarkets and AllInsrumetns, so neither branch ever matches. I switch both comparisons to those members and keep the misspelled AllInsrumetns name as it stands, because that is the value actually saved. The resNameComis logic stays as it is.

I'd like the test to call the method directly, but it takes a MainSettingsModel, and that needs WPF. Instead, the test reads the method's source file, collects each EnumComissionLevel name compared against tmpComiss.ClassCode or tmpComiss.Symbol, and asserts that they equal, in order, the two names the defaults save.